In the pose node's socket-sync routine, the local named `inputEdgeCount` does not hold the edge count. It holds the difference between edges and existing sockets, which makes the grow/shrink loops easy to misread. Give it a name that says what it holds, without changing behavior.

The routine takes `node.InputEdgeCount` minus `base.InputSockets.Count`. While that value is negative, it removes the last input socket. While it is positive, it adds sockets named "Pose in (N)", where N is `InputSockets.Count - 1`, because socket 0 is not a pose entry. The local is called `inputEdgeCount`, but it is a signed shortfall of sockets, not a count of edges. Anyone reading `while (inputEdgeCount < 0)` has to stop and work out that it can never mean a negative edge count. I'll rename it `missingSockets`, so a positive value reads as sockets to add and a negative one as surplus sockets to remove.

This is a rename only. The arithmetic, the comparisons against zero, the removal from the end and the naming start point all stay the same. The scalar value node and the callback node have the same loop with the same misleading name, so they get the same rename for consistency. No new test is needed. Existing coverage of the socket counts after syncing with more edges, fewer edges and equal edges should still pass unchanged.